The app's brand and configuration values are spread across the codebase as literal strings. The tray tooltip, the brand name passed to secure settings, the VPN connection, the setting manager and the pipe server, the updater executable name, the default connect and disconnect selections, and the cleanup folder name are all typed in place. The same holds for UI messages and paging sizes. Rebranding the app or changing one of these values means hunting through many files, and a missed copy causes mismatches. Each value should be defined once and used everywhere.

Right now the startup code hardcodes everything. The tray icon's Text is "brinobex". SecureSettings gets BrandName "ELSAZO" and both default connect and disconnect selections set to "사용 안함". VpnConnection.Initialize and SettingManager are both built with "ELSAZO". The update check runs against "Updater", and after the main window shows, the "Keys" folder is cleaned up. The same brand strings appear again in the view model that starts the CommandPipeServer with "ELSAZOCommandPipe", "brinobex" and "ELSAZO". That view model also matches incoming commands on "access" and "disconnect". Keeping these copies in sync by hand is the real problem: a rebrand that misses one spot leaves the pipe name or settings brand out of step.

I'll point every one of these at shared constants: BrandInfo for names, updater exe, pipe name and commands, SettingValue for the default selections, and InitSettings for the folder to delete. InitSettings.DeleteFiles is already used for the file list, so putting the folder name beside it fits that pattern. The command strings are used as switch case labels, so they have to be compile-time consts and not static readonly fields. I also won't go as far as config files, because this is only about removing duplication.

The other literals I'm moving the same way are the status and pay-type texts, the login error messages, and the notice and service paging values. The values themselves must not change. The constants have to hold exactly what the literals held, or stored settings, pipe clients and the string comparisons on Service.PayType and SrvType would silently break. A test should check that each constant equals its former literal, especially the brand name, pipe name and command names.